The point/stamp management window and the dialogs it opens slowly leak Windows resources while the app runs. Each time a rounded form or button is built, the GDI region handle it is made from is never freed. Each repaint of the title creates a brush that is never disposed. Child dialogs opened with ShowDialog are never released after they close. Over a long session this can run out GDI handles. Separately, when fetching the current state fails after a change, the user gets no message and may trust a screen that is out of date.

The form rounds its corners, and those of every button made by its styled-button helper, by passing the result of CreateRoundRectRgn straight into Region.FromHrgn. FromHrgn copies the region into the managed Region object. So the native HRGN that CreateRoundRectRgn returned is orphaned, and one GDI handle leaks for every button and every form construction. The fix is to keep the handle in a local, hand it to FromHrgn, then call NativeMethods.DeleteObject on it. I put a short comment there so no one "simplifies" it back. The same pattern sits in the confirmation dialogs and the setting forms, so I apply it the same way everywhere.

The paint handler draws the title with a new SolidBrush(textColor) that is never disposed. Paint runs often, so this is a steady drain. The font already sits in a using block, so I stack a second using for the brush and pass it in. That keeps the two lifetimes parallel. I could cache one brush as a field instead, but that needs disposal in the form's Dispose. For a single draw per paint, a scoped using is simpler.

The minimum-point form, the percent form and the confirm form are each opened with ShowDialog. A modal form is hidden, not disposed, when it closes, so each open leaves a whole form with its handles behind. I call Dispose right after ShowDialog returns. The confirm form's FormClosed handler re-enables the parent, and it fires before Dispose, so the order still works. I keep the surrounding try/catch. If ShowDialog itself throws, Dispose is skipped. A using block would cover that, but it changes more structure than these few lines need. That is worth a look later.

In the state-query catch block, failures currently only reach Console.WriteLine, and users never see that. The change may already have gone through on the server, so the displayed state can be stale. I show a CustomAlertForm, wrapped in a using so it too gets disposed, with the exception message and the title "오류".

To test this, open and close the child dialogs repeatedly and reopen the management window. The GDI object count in Task Manager should stay flat. Forcing repaints should not raise it either. A simulated failure in the state query should show the alert and leave the form usable. Rounded corners on the form and its buttons should look as they did before.